The terms-of-use and privacy-policy links in the More settings screen are hardcoded inside their button handlers. Those addresses belong with the app's other configured paths, so they can be changed in one place without hunting through UI code.

Right now Help_EULA and Help_PrivacyPolicy each send a moreTab_action event and then call Application.OpenURL with a literal address typed inline. AppPathsConfig already holds paths such as VersionsServer, ImagesFile and DownloadsPath, which other classes read. So these two legal links are the odd ones out. If they move, someone has to remember to edit this MonoBehaviour, and any other screen that shows the same links would probably carry its own copy.

I'll give AppPathsConfig two URL members and have both handlers read from them. The analytics events with the "terms" and "privacy" action values stay exactly as they are. Nothing else in this class changes. The values in AppPathsConfig must match today's addresses exactly, so I still need to look for other hardcoded copies of these links. A test should check that each handler opens the configured URL and still sends its event.